In the test client, the request-status display does not update after fetching the imported user list or after a login attempt. It still shows whatever an earlier call left there, so a failed login's reason never appears in it. Both actions should refresh it with their own result, the way other operations do.

Both handlers run their call on a background task and wait on it: getUserImportedListAsync for the user list and TryUserLogin for login. Each then reads listTask.Result only for its payload, the UserList or the login outcome. The Result is never stored in reqStatus, so whatever reads reqStatus to fill the status label shows stale data. It is the same task result the handler already holds. The fix is to assign reqStatus = listTask.Result right after Wait() in both handlers, before the payload is unpacked. Copying fields out of the result by hand would duplicate whatever formatting already exists.

The other test client has the same gap in the same two handlers, so it needs the same assignment. Tests should check the lblReqStatus text after each action. After the list fetch it should contain the "1 users imported on the HMI" message. After a wrong-password login it should contain "callSuccess: False" and "Wrong password for user bob".